The event monitor's Stop can lose a stop request. It reads and writes the monitor state without synchronization. A wait that is starting or ending at the same moment can overwrite the Stop state or miss the signal, so the monitor keeps observing. Stop must reliably take effect against concurrent waits.

Stop currently reads _state into previousState, writes EventMonitorState.Stop, and sets _endObserveEvent only if the previous state was Observe. None of this runs under a lock. The doc comment even admits that a state change between the read and the write can be overwritten. If the observe path moves the state into or out of Observe in that window, Stop may skip the signal or have its Stop value replaced. The waiter then never wakes, or it resumes as if nothing happened.

The other state transitions probably already guard with lock(this), so I'll wrap Stop's whole read-modify-signal in that same lock rather than introduce a separate lock object or an interlocked exchange. That way it serializes with whatever the wait code holds. I still need to confirm the observe paths really lock on this, and that Set under the lock can't deadlock with a waiter holding it. I'll also update the comment. A test should race Stop against starting and ending waits and assert the monitor always ends stopped and any waiter is released.